A test that toggles a measurement's checkbox in the list builds its own left click by reflection on OnMouseDown and OnMouseUp. This duplicates the click helper the chart tests already use. The test should simulate clicks the same way as the rest of the suite, so there is only one click routine to maintain.

Inside the loop over shown states, the test takes the bounds of list.Items[0] and builds a MouseEventArgs at eight pixels in from the left edge and halfway down. It then invokes Control's non-public OnMouseDown and OnMouseUp on `items` through reflection. The chart tests have a ClickAt helper with exactly this body. That helper also calls Application.DoEvents afterwards. The only obstacle is that it takes a Chart, so it can't accept the list control.

I'll widen ClickAt's parameter from Chart to Control and adjust its summary so it reads generally. The reflection invokes on the Control type anyway, so chart callers don't change. The helper is private, though, so I still need to check that this test sits in the same class as ClickAt, or change its accessibility. After that the loop body becomes a single ClickAt(items, …) call at the same point. The extra DoEvents should be harmless because PumpUntil pumps messages afterwards anyway. The assertions stay the same: the checkbox state, the ShowMeasurements visibility, and the "orbit" series visibility must all follow each click.